The kung fu duel tests only go as far as the splash, character select and move choosing. Nothing checks the five fought rounds, the hit counting on each side, the result screen, what gets written back to the shared challenge file, or the scene helpers: nameplates, the jump clip, camera zoom and music that carries between scenes. A regression in any of these would go unnoticed. I want tests that play a full duel through the harness and pin down this behaviour end to end. It is the part players actually see.

The existing KungFuTests drive the game through Play.Run and Program.Run with frame counts. They check the level sequence from Play.Levels, the static state on KungFuSelect, KungFuSplash and KungFuOpponentMoves, and the shared XML through Shared() and Text(). They stop once the match is set up. The code that plays each round, keeps the hit totals in KungFuPlayAnim.pobediOponent and KungFuPlayOpponent.pobediplayer, and shows the KungFuKraj result has no coverage. I want to add tests, not change behaviour.

The log Play.Run returns has "level X" lines followed by "asset Y" lines. That lets me check which animation clips each round loads. I'll add a small helper, Between. It finds the "level " line for a scene, takes the lines up to the next "level " entry, and keeps the asset names. Comparing one joined string per round is easier to read than a list per clip. The catch is that IndexOf finds the first match, so I should only use it on scenes that load once in a run. That holds for each test as written.

The five-round test uses challenger 2 against opponent 4 with fixed attack and defence strings, so each round's outcome is decided in advance. For each round I check the idle, attack and hit or block clips on both sides. I also check the full level list from KungFuSplash to KungFuKraj and a 2–2 total. On the result screen I check the toggle GUI elements split at x 480, the "nereseno" banner, and the name-plus-character labels. Partway through round one I also check that KungFuPlayAnim.kamera is set and that the Main Camera has moved past z 0.5. After that round I check that the Runda1p and Runda1 flags differ. The frame counts are chosen to land inside those windows, so they will be fragile if the timing changes, and that is what I want.

The result test is a theory over three outcomes: challenger wins, challenger loses, and a draw. I set the counters and chooseCharacter directly, then load KungFuKraj. This separates the scoring logic from the fight. It pins down the banner name, the winner value written to the file ("22", "11" or "0"), status "2", and the challenger and opponent character nodes. It also checks that the scene is still up after 121 frames and moves to battlepalMain on the next frame. After that, NativeMethod.finished should be set and the counters, status, chosen character and first player attack cleared. That clearing is the edge case most likely to leak state into the next match.

A separate test covers a status-"2" file that the opponent has finished. The game should rewrite it as status "4" with the opponent's character and round values in place. Hosting the same file again should replay it without rewriting it. I compare the raw file text so the "only once" claim is exact.

Last come the scene helpers. The menu object should exist on the splash and be gone in the game. The in-game music object should survive into KungFuGame2 and be destroyed when battlepalMain loads. The two nameplate GUITextures should have exact pixel insets. The JumpAnim1 clip should appear only after a delay, and its MovieClipBehaviour should be removed once it has played. I'll also add a one-line check to the existing splash test that the menu object is present.